Two comments in the Wiesenphase class state what the code does but not why. One is on the doubled remaining-day count in DrawAnzeigeTage, the other on the promiNum > 0 guard in TriggerPromiAuftritt. Without the reasons, a maintainer could "fix" the doubling or the zero check and break the day display or the show logic.

DrawAnzeigeTage multiplies VerbleibendeTage() by two and then tests for a value of 1 to pick the singular label. Because of the doubling, that branch can never be taken. The current comment only says this. It gives no reason for the doubling, so it reads like a bug. I believe each in-game day stands for two festival days. GameConfig and the event planner's "01/02" rows are probably where that comes from, but I still need to look there before citing them. In TriggerPromiAuftritt the comment notes that promiNum must be above zero, unlike the band check. It doesn't say why index 0 is excluded. I think event 0 is the Fassanstich, and Aufbauphase.PrepareEventplaner probably never puts it in the calendar, so it never counts as a show.

I'm only changing the comments, not the behaviour. Dropping the dead singular branch or the guard would risk breaking intended behaviour, and recording the reasons keeps both in place. Nothing else needs to change, and since nothing runs differently there is nothing new to test.